The AquaDW lookup imports hard-code the database name AquaDW_prod in their SQL, so they only work against the production database. Pointing the connection string at another AquaDW database, such as a test copy, should make the imports read from that database.

In this file the query against KUL_INDIVIDPROVTYP_DIM uses a three-part name, [AquaDW_prod].[mart].[KUL_INDIVIDPROVTYP_DIM]. Whatever database the connection string names, SQL Server resolves this to AquaDW_prod, so the configured database is ignored. Dropping the database part and keeping [mart].[KUL_INDIVIDPROVTYP_DIM] lets the object resolve in the connection's current database. I could have swapped in a configurable database name, but a two-part name is simpler and keeps the connection string as the one setting. It depends on the connection string naming the database, probably through Initial Catalog, so that setting needs a check.

The same rename has to go into every lookup import under AquaDW.LookupImports. That covers the isa joins, and one outdated comment that says the query names the database in full. Some of those imports, such as program, fiske type and metod, also get a filter on their id <> -1, which matches queries that already filter that way. The column list and the lack of a WHERE clause here stay as they are. A test should run the import against a non-production database and confirm the rows come from it.